Clicking an empty map cell with the delete tool throws instead of reporting "Nothing to delete...", and spawned explosions are not reliably timed out. The test scene's explosion object should behave like a plain tagged effect, so delete tests reflect real play.

The scene setup builds the DeleteScript fixture and passes it an explosion made with Tile("explosion", "explosion"). That gives it the same tile setup as placed pieces, probably including a collider on allTilesLayer. DeleteScript is moving away from re-raycasting to find the explosion, because the tile is only destroyed at the end of the frame and the second cast finds the tile instead. It will check the tag on destroyTemp, the explosion it just spawned, and destroy that directly after 0.667 seconds. An explosion carrying a tile collider gains nothing from that and could get in the way. While it lives, a raycast at that cell would probably hit it, so a just-cleared cell would not read as empty.

So I'll register a bare GameObject named "explosion" as a prefab through Engine.Prefab and set its tag to "explosion". Nothing else is passed differently. The delete tests should pin down that clicking an empty cell, such as At(2, 2), logs "Nothing to delete..." without an exception.